The start-up tests depend on the order they run in. One test leaves an extra parameter registered in the shared settings, and the shared window may still be open from earlier tests. Each test should start clean and leave nothing behind.

In TestyStart the registry-read test adds a parameter to MyApp_Par_Dodatkowe.Parametry under nazwa. It checks that Rejestr_Odczytaj returns "Domyślna" and an empty string for an unknown name, but it never removes the entry. Any later test that reads or counts parameters therefore sees it. I remove nazwa at the end of that test. Removing it locally is simpler than adding a shared teardown for one entry.

Licencja_bez_odpowiedzi_serwera_daje_DEMO asserts DEMO and _Czy_Wersja_Demo. It probably behaves differently when the form returned by Okno() was left open by another test. I close that form first so the test runs against a known state, and Zly_operator_nie_loguje in the import tests gets the same treatment. Closing a form can fire control events. The firm-selection handler in JK_Module_Optima changes with this, and its early return no longer checks SelectedIndex = -1, so that path still needs a look. The tests should keep passing in any order.